The trade data import screen has three problems. After an import finishes, whether it succeeds or fails, the busy indicator stays up, so the screen looks stuck. Saving an import file starts the import of the checked rows even when the save has failed. And when the save-then-import path fails with fewer than three error messages, building the log line throws inside the callback instead of recording the failure. Hide the busy indicator once each import outcome is known, import only after a successful save, and log failures whatever number of messages comes back.

In ImportData, each item's callback handles three outcomes: success, where it marks the row "转入成功" and logs; a failure with an error list, which it logs; and the outer else, which marks "转入失败". None of these branches calls HideBusyIndicator, so the indicator is never cleared after an import. I am adding the call at the end of each branch so that every outcome clears it. With several checked items, each callback will hide the indicator as it completes, possibly before the others are done. That is still better than leaving it up forever, and I will probably need to check whether ShowBusyIndicator is called once per batch.

SaveImportData stores the result of ImportFileFormatService.SaveImportFile in saveOk but never reads it, and then calls ImportData regardless. I am wrapping the call in a check on saveOk so that a failed save does not start an import. The doc comment now says "whatever SaveImportFile returns", so it has to change to match the new behaviour. It should still say that ImportData imports the checked rows, not only this file.

In the later failure callback, the log line indexes strList[0], strList[1] and strList[2] directly, so a list with fewer than three entries throws. A null list also throws, because the code indexes it. Guarding each index separately would be noisy, so instead I will join whatever entries are returned with ";" and log an empty detail when the list is null. This path still leaves DealStatus unchanged, and the comment should say so. Tests should cover four cases: a failure with zero, one and more than three messages, checking that each logs without throwing; a null list; a false save, checking that no import starts; and each import outcome, checking that the busy indicator is hidden.